Loading a saved project currently only reads each touch channel's settings from its settings file into the screen. Nothing goes back into the file. The file on disk can therefore differ from the channel list the tool shows after loading.

When a project is loaded, every loaded channel's pin, press correction and sensitivity should be written back into that same settings file. The wake flag should be written back too, but only when the project is in the wake-capable work mode. Whatever is loaded should leave the file consistent with the channel list.

GetParameters reads the whole project from the ini file at path. For each touch channel it pulls Pin, Modify, Sen and Wake from sections such as 触摸通道TK23 and adds an entry to tk_Items. It runs top to bottom with no rollback. Any exception lands in one catch that shows ex.Message. Today the method never calls IniWriteValue, so loading leaves the file exactly as it was.

I want to add a pass right after tk_Items is filled. It walks the list in order, TK0 first, and writes 脚位, 按下修正 and 灵敏度 for each entry. For the section name I rebuild it from the pin text: I drop its last six characters and prefix 触摸通道. I believe that is the same cut the save side uses, but I still need to check. The cut has consequences I have to keep in mind. A pin shorter than six characters makes Remove throw, and that lands in the existing catch partway through loading. A pin whose prefix does not match the section it came from sends its keys under a different section name. Keying by the index of the source section would avoid that second problem. I should weigh that choice rather than assume the pin text is always well formed.

The wake flag is written only when ArgumentList.ModelList.IndexOf(ArgumentList.SetWorkModel) equals 1. In every other mode the stored 唤醒使能 value stays as it is in the file. SetWorkModel is assigned earlier in the same method, so the check sees the just-loaded mode. The wake-pin block further down compares the raw file value instead, so the two checks use different sources. They could disagree if the stored text is not an exact member of ModelList. I also guard the loop with tk_Items.Count > 0, although the for loop would do nothing on an empty list anyway.

Because loading now writes, the summary comment has to say that GetParameters also writes each channel's settings back to the file. The catch comment has to mention writes alongside reads and parsing. A write failure produces the same half-loaded state as a read failure, and the file may also be half rewritten.

A test should load a fixture file and check three things. Each loaded channel's 脚位, 按下修正 and 灵敏度 end up in the section named by its pin. 唤醒使能 is rewritten in the index-1 mode and left untouched in any other mode. A pin shorter than six characters surfaces as the caught exception rather than an unhandled crash.